The root page is still a placeholder that only says "Hello from VB". It should behave like the site's other pages, serving as the form tree and entry point. Visitors should also be able to pick the session's theme with ?theme=Name, or clear it with an empty value.

Right now DefaultPage inherits System.Web.UI.Page directly and sets lblHello.Text in Page_Load. So it gets none of the shared behaviour that the order list and the popups get from EnterpriseASPClient.Core.PageBase. I'll make it inherit PageBase and drop the label along with its handler. The markup probably still declares lblHello, so that needs checking.

Theming has to happen before the page's theme is applied, which is why the query string is read in OnPreInit and not in Page_Load. I store the value in Session("Theme") and then call MyBase.OnPreInit. I'm assuming PageBase reads Session("Theme") there to set the theme; that needs confirming. Three cases matter. If the theme parameter is absent, the session is left alone. If it is empty, the session value is set to Nothing, meaning no theme. If it has a name, that name is stored. A test should cover all three, plus the fact that the choice persists on later requests.